The stock importer no longer builds against the newer CsvHelper version the project now uses, because the configuration and record APIs it relies on have changed. It needs to compile and behave as before: the cache copy stays ';'-separated and UTF-8 with every field quoted.

The cache writer builds a CsvConfiguration with UTF-8 encoding, ';' as the delimiter and QuoteAllFields set to true. The doc comment relies on that so values containing commas or semicolons survive, and the same settings supply the StreamWriter encoding. The newer CsvHelper has no CsvConfiguration type and no QuoteAllFields flag. The configuration class is CsvHelper.Configuration.Configuration, and quoting is decided by a ShouldQuote callback. I write the full name because a bare "Configuration" probably reads ambiguously next to the CsvHelper.Configuration namespace. A ShouldQuote callback that always returns true gives the same always-quote behaviour as the old flag, which keeps the cache format stable. Encoding and Delimiter map across unchanged.

The CSV interpreter also needs updating. It builds the same configuration type and reads csvReader.CurrentRecord, which becomes csvReader.Context.Record for the header, the first data row and later rows. Any other users of the old API still need a look. Tests should pin down that a file with a skipped leading row yields the header captions and the data rows, that maxRows stops the read early, and ideally that every field written to the cache copy comes out quoted.